In outilManager, several calls to getSize store their result in a local variable that is then never read. Sometimes the argument also goes through a pointless temporary first. This clutters the code and likely triggers unused-variable warnings. It also hides the fact that some calls exist only to refresh typeVue and angleRotation. Please tidy these spots without changing behaviour.

getSize is called in three places in outilManager, and in each one the handling of its result or argument is noisier than it needs to be. In the drag handler, the drag vector is first stored in v3 and then passed on. In the comment creation path, a Vector2 s is set from Vector3.zero and passed in, and the result goes into vsize, which is never read. In the truss code, the result is stored in isHorizontalVectorInt and then ignored. The comments there already say that the last two calls exist only for their side effect of setting typeVue and angleRotation. Keeping dead locals works against that intent and likely produces compiler warnings.

My fix is to pass the expression straight to getSize in the drag handler, where vsize is still used. In the other two places I call getSize as a plain statement and discard the result. For the comment case I pass Vector3.zero directly. getSize already takes the drag difference, which is probably a Vector3, so that should compile the same way. Going from Vector3.zero to Vector2 and back gave zero anyway, though I should still check getSize's signature.

Behaviour should not change. The calls stay in the same order, so angleRotation is still updated before positionner reads it, and the truss logic still sees a fresh typeVue. I see nothing here worth a new test. A quick manual check that comment placement and truss orientation still work is enough.